The readiness checks in the accounting data layer use a private helper called Count2 to check whether an organization has an open period for a given year and month. The name says nothing about what the helper does. It only shows that it is a second version of Count, so anyone reading the period check has to open the helper to learn what parameters it binds. Please give it a name that describes its job: counting rows for an organization within a calendar month. The behaviour of the period check and its result must stay exactly the same.

Right now the PERIOD readiness check calls Count2 with a SELECT COUNT(*) over accounting_periods. It passes the organization id plus the year and month taken from the accounting date, which has been made Unspecified-kind. The check passes only when the count is exactly 1, as the comment next to it says. Count2 creates a command and binds @org, @year and @month by name. It returns the scalar converted to long. Next to it is Count, which binds a single named parameter given by the caller. The "2" is the only thing that separates the two helpers, and that is what I want to fix.

I'll name it after its job: the three-parameter helper counts within an organization's calendar month, so CountInPeriod fits. I considered folding it into Count by making Count take a dictionary or a params array of name/value pairs. That would also remove the odd name. But it would change the signature that HasAppliedOpening and possibly other callers depend on, and it would turn a pure rename into a refactor. I thought about HasCoreRules too, which builds its command inline. It stays as it is, because it binds @type and @date, not the period parameters.

Nothing changes at runtime. The SQL text, the parameter names, the int types for year and month, the ==1 comparison, and the Add call with its Ukrainian messages all stay the same. The method is private static, so it can't be reached from outside the class. Still, I'll search the project for Count2 to make sure nothing else calls it, for example through a partial class or reflection, and to catch any other call sites in this file. Having both CountInPeriod and Count as overloaded-looking helpers is fine, since their names differ.

A test should pin the existing behaviour. With exactly one Open period row for the organization, year and month, PERIOD passes. With none, it fails. With two duplicate Open rows, it also fails, because duplicates count as a failure. A row that is not Open, or one for another month or organization, must not count. If tests like these already exist, they should pass without edits. That is the real check that the rename is purely cosmetic.